The crypto screens cannot do their job with what the native sync wrapper exposes today. Only starting crypto with a password is available. The screens also need to know whether crypto has been set up, whether any crypto folders exist, and whether the account has a crypto subscription that has not expired. Users also need to be able to set up crypto with a passphrase and hint, lock it again, and recover their hint. Without this, business owners, business users and personal accounts cannot be shown the right crypto screen.

Right now the wrapper's crypto section has only `CryptoStart`, which runs `psynclib_crypto_start` on a worker task with the password passed through `ToUtf8`. The crypto view model has to decide which screen to show: "Initial", "Setup", "Active", the owner variants, "UserNoActive", "UserActive", "Invited" or "UserNoShare". To do that it needs to ask the engine whether crypto is set up, whether the account has a live subscription, and whether any crypto folders exist. It also needs set-up, lock and hint commands. None of those calls are reachable from managed code yet, so I'm adding thin wrappers next to `CryptoStart`.

The actions follow the `CryptoStart` pattern. `CryptoSetup` and `CryptoStop` return `Task<int>` from `Task.Run`, with the password and hint converted through `ToUtf8`. The status queries are different. `CryptoView` is a property getter, which cannot await, so `IsCryptoSetup`, `HasCryptoFolders` and `HasCryptoSubscription` stay synchronous and return `bool`. I treat a native result `> 0` as true. For the subscription I also require `psynclib_crypto_isexpired() == 0`, because an expired subscription should land the business user on "UserNoActive" just like having none.

The hint call is the only one with an out buffer. I allocate `BufferLength` bytes, pass `hint.Length`, and decode `length` bytes with `FromUtf8` only when the result is 0. On failure I decode zero bytes, so the length out-parameter is never trusted when the engine reports an error. The caller needs both the status and the text, so I return a `Tuple<int, string>` and document that Item1 is the result with 0 meaning success. That beats a StringBuilder out-argument like the screenshot link methods use, because it keeps the call awaitable and self-contained.

Alongside this, I'm trimming the wrapper. The block holding `SetIntSettings`, `GetLibErrors`, `CreateBackUp` and `DeleteBackUp` comes out of this class. The backup listing stops filling `Id` on `BackUpModel` and keeps `FolderId` and `LocalFolderPath`. Every caller of those four methods, and anything that reads `BackUpModel.Id` from this listing, still needs a look so the build and the backup screens keep working. The view model also relies on `IsCryptoStarted` on the wrapper, which I should confirm is already there. The new view model code pulls in `WpfpCloud.Behavior`, `Helpers`, `Models` and `Views`, so those namespaces must resolve.

Tests should pin down a few things. `HasCryptoSubscription` must be false when the subscription exists but is expired, and false when there is none. `GetCryptoHint` must return an empty string together with the non-zero code on failure, and decode multi-byte UTF-8 hints correctly on success. A passphrase or hint containing non-ASCII characters should survive the `ToUtf8` round trip into set-up. It is also worth checking that `CryptoView` selects each of the screens from the combinations of business, owner, set-up, subscription and folder state.